The client's game-type vocabulary no longer matches what the game server now uses. The fight setup still refers to the old solo-versus-AI mode, a set of daily themed fights, three tutorial variants and the old god names (STEAMER, SRAM). The server now speaks of a versus-AI mode, one unlock match per god (Cra, Ecaflip, Eniripsa, Sram, Sadida, Sacrier, Xelor), three numbered tutorial steps, and renamed gods. The fight configuration has to use the new values, so that the default config, tutorial detection, opponent display names and placeholder gods all work again against the current server.

Right now the fight info code holds its own view of game types. The default Config is built with SOLO_VS_IA on a 10 by 5 board, with summoning sickness, 10 max action points and 5 base life. IsTuto checks TUTORIAL_ZERO, TUTORIAL_ONE and TUTORIAL_TWO. The opponent-name switch sends SOLO_VS_IA plus the seven DAILY_* types to the localized FIGHT_IA_NICKNAME, and sends the tutorials to the opponent god's display text. When no deck is given, the players fall back to God.STEAMER and God.SRAM. The protocol and the God enum are being renamed elsewhere, so all of these names go stale together.

I am doing a rename that keeps the meaning, not a redesign. SOLO_VS_IA becomes VERSUS_IA, the three tutorials become TUTORIAL_STEP_1 to TUTORIAL_STEP_2 to TUTORIAL_STEP_3, and the daily fights become the UNLOCK_* matches. Those unlock matches are still fights against the AI, so they keep the AI nickname. The default board, life and action-point values stay as they are. I thought about asking the new god-to-unlock-type helper whether a type is an unlock match, instead of listing the cases. That helper only goes from god to type, though, and an explicit switch is easy to read and matches how the picker handles these modes. So I list the seven UNLOCK_* cases directly.

Edge cases: the mapping is positional and not one-to-one by theme. DAILY_BONTA and the others have no direct counterparts, so I only need to make sure that every unlock type ends up in the AI branch. Xelor and Sacrier take the places of STEAMER and SACRIER. The fallback gods become God.Iop, which is the starting god, and God.Sram. Any game type that is not listed still goes to the default branch. Whether FRIENDLY or TOURNAMENT need special naming is something I should check. The game type has to stay in step with the server's enum, because PrepareGameFrame now passes msg.GameType straight into Config.

A test should check three things. IsTuto is true for exactly the three tutorial steps. Every UNLOCK_* type and VERSUS_IA give the AI nickname. Building a fight without decks gives Iop against Sram. Other code still using the old names, such as the game-type picker, is being updated alongside, and the build will catch anything left behind.